The toolbox editor has several problems, most visible under Mono. When a file is closed or a list shrinks, the grid keeps showing rows that no longer exist. Its selection handler then tries to fill the edit fields from those rows and fails or shows stale data. Closing a file also leaves the airport edit controls usable even though nothing is loaded. The credit and hard time fields also handle their hour:minute input in a way that does not match how the values should be read. All of these should behave correctly.

Both ToolBoxdataGridView_SelectionChanged and AirportdataGridView_SelectionChanged return early only when RowCount is below 1. Otherwise they force a selection onto row 0 if none exists and go on to fill the edit fields. Under Mono the grid still shows removed rows for a while after ToolboxItems or Airports is cleared or shortened. In that window RowCount exceeds the list's Count, so the handler fills the edit fields from rows the list no longer has. The simplest guard is to also return when RowCount is greater than the backing list's Count and do nothing until the grid catches up. I prefer this to rebinding or suspending events around every list mutation. It is one condition per handler and covers every path that shrinks a list. I'll add a short comment explaining the Mono behaviour. An equal count is still allowed, which is the normal case.

The close/reset routine clears OpenedFileName and IsDirty and calls DisableToolboxEdits, but never DisableAirportEdits. The airport controls therefore stay enabled after a file closes, so I'll add that call next to the toolbox one.

CreditmaskedTextBox_Leave and HardmaskedTextBox_Leave call HrMinToMin with true. The second argument should be false for these fields. I should check what that flag controls inside HrMinToMin to confirm false is right for credit and hard times. Tests should cover clearing or deleting rows without errors, a disabled airport panel after close, and a time such as a valid hours:minutes value converting as expected on Leave.